Choosing File > Exit quits the program without asking about unsaved changes, so edits can be lost silently. Closing the window already asks. Exit should ask in the same way, and choosing Cancel should keep the window open.

Closing the form raises an "Unsaved Changes" prompt. Cancel keeps the form visible, and Yes goes through Save As before the form closes. The existing test only covers this through form.Close. The Exit menu handler probably ends the application in a way that skips the form's closing logic, perhaps through Application.Exit or End, so the prompt never appears. That needs a look. I want Exit to call Me.Close and reuse the existing closing path. Copying the prompt into the click handler would risk asking twice, once from the handler and once from FormClosing, and the two copies could drift apart.

I extend the test rather than adding a new one, and rename it to cover both routes. With the site text changed, clicking ExitToolStripMenuItem and answering Cancel must show exactly one "Unsaved Changes" dialog, and the form must stay visible. The form then still has changes, so closing it afterwards and answering Yes with a Save As path must save the file and hide the form. This also shows that Cancel on Exit leaves the form in a usable state.